On the Update Stocks screen, if I type a count for an item and then correct it to 0, the item is dropped from the pending updates and its stock is never saved as zero. A zero count should be recorded like any other value, so items that really are out of stock get updated.

Today the entry handler looks up the item in m_viewModel.updatedStockList by itm_cd. If there is no record yet, it adds one, even when the text is "0". If a record already exists, it removes it when the text is blank or exactly "0". So typing 5 and then 0 removes the item, and the zero is lost on submit. The comment there calls this intended, but a zero is a real stock count, and a blank field is the only honest signal that the user wants to skip the item.

I'll narrow the removal condition to whitespace only. Zero then falls through to the existing update path, the same as any other number, and I'll drop the outdated comment. A blank field still removes the record. The test should type 5 and then 0 into the first row alongside the other edits, and assert that ss_stock holds "0" for that item (5003) after Update Stocks.